The launcher's executable name "RS-Classic-Continuum.exe" and its settings file name "launcher.json" are typed out as literals in the installer, the startup code and the self-updater. Renaming either means hunting down every copy, and a missed one breaks installs, launches or updates.

Today the installer builds its destination path from the literal "RS-Classic-Continuum.exe" and checks for "launcher.json" in the folder before writing settings. Program starts the recorded install from the same literal exe name, and SelfUpdater falls back to it when the update info has no "path". Because each place spells the name on its own, they can silently drift apart. Paths already owns folder concerns (Use, RecordInstall, RecordedInstall), so I'll refer to the file names through Paths.ExeName and Paths.ConfigName rather than add a separate constants class.

Behavior should not change. The case-insensitive self-versus-destination comparison stays as it is. Config.Save probably writes its own file name, so it needs a look to make sure it uses the same constant as the existence check, or the check could miss the file. A test should confirm that install writes the exe and config under those names and that a second install keeps an existing config.